The file that holds the NPC game-state structs also declares the world-asset entity action enum, and it still imports Road.Utilities, which is going away. That enum is marked [Flags] even though its values run 0 to 5, which misleads readers. This file should hold only its game-state types, with no stale import.

Right now this file declares ModifyWorldAssetEntityInfoAction next to NpcGameStateInfo. The enum is marked [Flags] and [Serializable], but its members are sequential values from Delete to AddOrReplaceEntityFromGroup, not powers of two. Its own comment admits that or-ing two of them just produces another action. Across the project I am moving flag enums into their own files in Road.Assets and removing the Road.Utilities imports. Here that means the enum declaration and the using both leave this file, and the header comment goes with them.

Where the enum ends up, and whether it keeps [Flags], still needs a look at its callers. If it lives on, it must stay in the Road.Assets namespace under the same name and member order, because it is serializable and saved assets probably store it. Every file that used Road.Utilities needs its import dropped. A check should confirm that the project builds and that existing world assets using these actions still load with the same values.